The simulated phone's screen dump lists overlay views such as the dashboard gauge, the speedometer and the speed limit sign by id and type only. It does not show what they display, so no test can tell whether the sign shows the right limit. The dump should print each overlay view's displayed text in quotes, the way TextViews already appear, and the background tests should follow that format.

The background tests find the overlay window by matching exact text. One regex expects "dashboardGaugeView DashboardGauge" followed right away by a newline. An Assert.Contains expects "speedometerView Speedometer" and "speedLimitSign SpeedLimitSign" on their own lines. Once the dump adds a quoted value after each custom view, as TextViews already have, such as nav_stat_total_data TextView "1", both checks fail even though the overlay's position and size are still right. So I am updating the expectations here along with the change to the dump.

The gauge and the speedometer show live values that depend on speed and timing, so their exact text should not be fixed. For those two I match any quoted text with no quote or newline inside, [^"\n]*. That keeps each view on its own line and still checks position and size. The sign is the view this change is meant to check, so I pin it to "50", the value the driven track should show. Because the speedometer line now holds a pattern, the second check turns from Assert.Contains into Assert.Matches. The interpolated coordinates and "375x585" hold only digits, commas and letters, so nothing in them needs escaping for a regex. The service-stop checks after it stay as they are.